The CSS box enums (BoxDisplay, BoxAlignItems, BoxJustifyContent, BoxFlexDirection) now use PascalCase member names, and this file no longer compiles because it still refers to the old lowercase ones. I need it to build against the renamed enums, with each element keeping exactly the same layout and visibility it has today.

This file sets box styling in several places. setStyle makes the control a flex item that grows. Another setup method stretches items to full height. The selected-grid code hides the delete button. A panel is built with its content centred. Every one of these uses lowercase enum members such as BoxDisplay.flex, BoxDisplay.none, BoxAlignItems.stretch and BoxAlignItems.center. The enums were renamed to PascalCase elsewhere, with underscores for multi-word values such as Flex_Start, Space_Between and Inline_Block. Old aliases like Hide and Box.BoxDisplay are going away too, so the lowercase names no longer resolve.

I'll map each value to the member with the same CSS meaning rather than the closest spelling, so none becomes None, not Hidden. I'm not adding compatibility aliases, because the other call sites are being moved to the new names as well. None of the new names needs an underscore here. Other files still need checking for leftover lowercase members. A compile check plus a quick look that the delete button stays hidden and the panel stays centred should be enough.